The remote commands that load a search's inside or outside mask from a CSV file do not work the way they should. The search switches to the mask operation and reads the file, but the mask it applies stays unchanged, so the loaded mask never takes effect. Loading the same file from the search panel's mask editor does change the mask. The remote command should give the same result as the editor: the file is read under the same rules and its segments become the search's mask. If the file gives no table, the existing mask should stay as it is.

Right now loadLimitMask sets the node's search operation to IMASk or OMASk. It then casts the operation to IMaskSearchOperation and calls LimitMaskLoader.Load on its LimitValue. It passes null as the table description and receives a Table through an out parameter, and after that the table is never used. Nothing sends the loaded segments back into the mask. Passing null also means the loader has no column count, point limits or value domains to check against. Other loaders I've seen use that kind of description to validate the file, so the load is probably both unchecked and without effect.

I'll keep the ILimitMask itself instead of the operation and give the loader a description of the table. It has two columns, no segment limit flag, relative values allowed, no interpolation, between 2 and 100 points, and one segment. The X and Y value information comes from the mask's XDomainInformation and YDomainInformation. This is meant to match how the panel's mask editor describes the table. I still need to compare the flags and limits against the editor, because the point of the change is that both paths accept the same files. When the load returns a table, I call mask.SetSegments. It gets the table's Absolute flag, the mask's own AbsoluteY and its X and Y units, and each segment wrapped in a LimitMaskSegment in those units. A null table means the load already reported the problem, so I leave the mask alone. The LoadTable change elsewhere follows the same rule. All of this runs inside FileOperation, so errors still map to LoadError on the status.

The command runs outside the window's client, and the loaded segments cross to the program's limit mask. That is why the loader's Segment class has to be Serializable. I also need to check that errors raised on a thread that belongs to no client still reach the window. The search dependencies should also respond to mask and source changes on the window's thread.

A test should load a valid file through both the IMASk and OMASk commands and check that the mask's segments and its absolute X flag match the file while the units stay the same. It should load a file that gives no table and check that the previous mask survives and a load error is reported. It should also check that a file outside the point limits is rejected.